The test project has two fake main windows for the shell's view model. The shell tests keep a private one that reports a closed pane back to the shell's view model, as the real Shell window does. The configuration browse tests use a public one whose Close does nothing. Because of this, any browse test that closes a pane leaves the shell's view model unaware that the pane closed. The tests should share a single fake that behaves like the real window when a pane closes.

Today the shell tests define a private nested PanesShell. It keeps a ShellViewModel field, and its Close calls ShellViewModel.NotifyCloseViewFor, much as the Shell window does. The browse tests' file defines a public HostingShell whose Open, Close and ActivateFirstDocument are all empty, and whose ShowNodeIdPickerForDataType returns null. The two fakes differ only in Close and in PanesShell's ShellViewModel field. Because HostingShell's Close is silent, a browse test that closes a view never has it reported as closed, and the shell's view model probably still counts it as open.

I want one public fake, and I am keeping the name HostingShell because the browse tests already refer to it. It gets PanesShell's behaviour: a public ShellViewModel field and a Close that forwards to NotifyCloseViewFor. I will move it out of the browse file and place it at namespace level next to ShellTests. Then I delete the nested PanesShell, and the shell test builds a HostingShell with ShellViewModel = shell where it used to build a PanesShell. A private class cannot be seen by other test classes, so simply widening the empty fake would leave the wrong Close in place.

Since Close now dereferences ShellViewModel, every construction site has to set the field, or closing a pane will throw a null reference. The browse test setup must change to new HostingShell { ShellViewModel = m_shell }. I also need to search the rest of the test project for other places that construct HostingShell. A test worth keeping asserts that a view closed in a browse test reaches the shell's view model. The existing shell test still checks that PropertiesViewModel's ShellViewModel is the same shell after Initialize.